In CheckPaintBoard, the raycast result and the item it finds carry placeholder names with numeric suffixes and leading underscores. This is part of a wider naming cleanup across the game components. The names should read clearly, and behaviour must not change.

When no targetBoard is set, CheckPaintBoard does a Physics2D.Raycast from transform.position with a zero direction, zero distance and a mask of the ITEM layer. It walks from the collider's transform to the parent's BaseItem. If that item's scriptType is PAINT_BOARD, it casts the item to PaintBoardItem, stores it and calls PaintDown with the touch data and itemData.color. The locals hit2 and _item are leftover names. The "2" suggests a first hit that isn't there, and the underscore style clashes with the other locals. I'm renaming them to hit and item, matching the renames in the sibling components, such as the door raycast and the sprite lookups.

This is a pure rename. The null checks, the layer mask, the cast and the call order all stay the same. I need to confirm that no other local, field or parameter named hit or item is in scope in this method, so the new names don't shadow or clash. There's no new behaviour to test. It's enough that it compiles and that painting on a board still starts when touched.